The main content area has no right panel today. The left panel and the central view both follow navigation, but there is nothing on the right showing the filter controls for the document open in the editor. Once the app leaves the start screen and shows its main view, the right panel should appear with its default content. It should be bound from the main content like the left panel, so users can adjust filters alongside the image.

MainContentViewModel exposes CurrentView and CurrentLeftPanelViewModel. Each is updated from events on its navigation model, CurrentViewChanged and CurrentLeftPanelViewModelChanged, and the XAML binds to them. Nothing on it represents the right panel, so there is nothing for a view to bind. The navigation model now calls SetDefaultView on IRightPanelNavigationModel after it navigates to the gallery, so the right panel has a moment when it becomes visible. The main content needs to react to that.

I add a CurrentRightPanelViewModel property that is null until the right panel navigation raises CurrentViewChanged. At that point I set it to the resolved RightPanelViewModel. I ignore the event argument because there is only one right panel view model. It is registered as a singleton, since its constructor sets the handlers for the panel commands, and two instances would register those handlers twice. Resolving it lazily inside the handler, not in the constructor, keeps the panel's dependencies from being built before they are needed: LayersModel, the filter and effects factories, and the filter groups that subscribe to document events. The setter stays private, matching the left panel property. A view template still has to bind to the new property, which I need to check. A test should pin down that the property is null before SetDefaultView, that it holds the singleton afterwards, and that repeated notifications keep returning the same instance.